In the group-item picker, narrowing the list with a search and then submitting throws away any selections that the search currently hides. Clearing the search with a null value also crashes. Selections should survive filtering, and a null search should show every item, so users do not lose choices they already made.

The SearchTerm setter assigns the value as is and then calls searchTerm.ToLower() inside the filter over AllGroupItems. A null value therefore throws, as the existing comment admits. I can coerce null to string.Empty at assignment. The filter already starts from AllGroupItems, so an empty term matches every title, and the getter never hands back null afterwards. The employer search setter already rebuilds from its full list, and it needs the same null guard so the two pickers behave alike.

SubmitCommandExecuted collects IsSelected items from GroupItems, which holds only the filtered view. That is why a hidden selection is dropped. Reading from AllGroupItems fixes this, and the doc comment needs updating to match. The unknown-property-type behaviour stays unchanged. A test should select an item, search so it is hidden, submit, and check that the item is still saved. A second test should set SearchTerm to null and check that every item is listed.